The character collision code is full of bare magic numbers whose meaning can only be guessed. There are literal casts such as 0xffffffff for a null collision ID or task ID, a cast of 0 for "no category", and the number 5 as the size and bound of the per-tree-type link arrays. A reader cannot tell which 5 means the tree-type count and which means something else. Replace these with the named values the enums and defines already stand for, so the code reads clearly and stays consistent if a count changes, with no change in behaviour.

In the SCharaColliTreeBase constructor, mCategory is set from a cast of 0 and mTaskId from a cast of 0xffffffff. The prev and next link arrays are sized with a literal 5, and both the constructor and Dispose loop up to 5. Dispose also resets mColliId to a cast of 0xffffffff. Elsewhere the manager checks entry_type and checkTree against 5, walks list 0 for pushed entries, compares push levels against 5 and 0, and tests status bit 4u. The same literal therefore carries several unrelated meanings. If the number of tree types ever changed, the array sizes and loop bounds here would silently fall out of step with the checks in the manager.

I am using the names from the define base class this struct already derives from. Those are CC_TREETYPE_MAX for the array size and both loops, and CC_CATEGORY_NONE for the default category. For the null IDs I am using the enum members CHARACOLLI_ID.CHARACOLLI_ID_NULL and TASK_ID.TASK_ID_NONE. The other option is to keep the casts and add comments, but the casts would still duplicate values that already have names. The names only help if every use agrees, so the sibling files change too: the ID-returning paths, the category and task ID getters, the tree bound checks, list traversal via CC_TREETYPE_PUSHED, push-level comparisons, and CC_STATUS_GROUND.

The whole point is that these names equal the old literals. CC_TREETYPE_MAX must be 5 and the null IDs must be 0xffffffff, otherwise array length and ID checks shift. A test should pin down that a fresh node has category none, a null task ID, and prev and next arrays of the tree-type count. After Dispose, mColliId should be the null ID.